The battle screen's calls that force the zoom panel and the surrender panel to show name the Show parameter explicitly. That ties them to its exact name, which is being reworked. The calls should keep compiling and keep forcing both panels to show whatever the parameter is called.

Right now the battle setup calls m_zoomPanel.Show(forceAlreadyShowing: true) so BattleCameraManager gets a live ZoomButton object, then deactivates that button. The surrender path hides m_nonModalUIRoot and UI3DGroup and calls m_surrenderPanel.Show(forceAlreadyShowing: true). Both calls bind to the parameter by name. Once the panel Show signature's parameter is renamed or reshaped, which is probably happening in the other files, these named arguments stop resolving.

I'm switching both calls to pass true positionally. The meaning stays the same as long as the forcing flag is still the first parameter of Show, and I still need to confirm that. Renaming the argument here to match the new name would just recreate the same coupling. I also need to look for other callers that use the old name. A check should confirm the zoom button is still created hidden and handed to the camera manager, and the surrender panel still appears when forced.